The identity editor has several faults when it works with contacts. It fails when a contact key reaches it as text rather than as a number, whether from an argument, the grid selection or the deleted-row list. After a stored contact is edited in the contact editor, saving the identity's contact links can act on stale contacts. After a save, the editor does not remember which identity it now holds. Editing, deleting and re-saving contacts on new and existing identities should all work reliably.

Today UpdateContact, the editing handler near the end of the class and the deleted-keys path all cast directly with (int). That works only if the value is already a boxed int. Grid state and request arguments often arrive as strings, and a string throws an invalid cast. Convert.ToInt32 accepts both a number and its numeric text. I prefer it to parsing, because it keeps the int case unchanged and avoids branching at each call site. An empty or non-numeric string would still throw, and I think that is acceptable for a key that should always be present. I will update the UpdateContact doc comment so it says the key may be a number or its text.

The second problem is staleness. When the identity is not new, the save path calls UpdateContactLinks against Identity.Contacts as it was loaded earlier. The contact editor saves its own copy of a stored contact, so those in-memory contacts no longer match the store. I will call Identity.Contacts.Load() before the links are updated. For that reload to fetch the right rows, the identity's Load has to pass its IdentityKey to the contacts collection before LoadChild, so that changes in the identity class.

Third, after a successful save the editor does not keep track of the saved identity. I will set _CurrentKey from myId.IdentityKey, which also covers a newly created identity whose key only now exists. Tests should drive the pages end to end. They should add a contact to a new identity and check its email in the database, edit a contact on an existing identity and save, and delete a contact through the grid.